The Snow and Offroad tests each repeat the same check after a mission fails: the fail panel with its replay button and fail text shows, time is stopped, and replay reloads the mission scene. Share that check so both games assert the flow identically and future games can reuse it.

Today SnowTests and OffroadTests each assert main_panel, btn_replay and text_fail are active and Time.timeScale is 0. Each then records Engine.loads, lifts fingers 0 and 1, calls replay on its own manager (snow_game or game_manager), and checks the load count went up by one, the loaded level (4 or 3) and health back at 100. Apart from the wait after replay (1 or 0.02), only the manager name and the scene index differ. So I'll put a protected static helper in the Game base class that takes those two values. Health stays in the callers, because it is read from different manager objects.

The helper waits 0.02 after replay, which is what Offroad already does. Snow used to wait 1 before checking. So Snow now checks health right after the short wait and then runs its own "wait 1" before the paused call. That puts the paused call 0.02 later than before. The helper must read Engine.loads before lifting and calling replay, so exactly one load is counted. It should also pin the new load count to one more than before and Application.loadedLevel to the mission index.